The result screen only treats a level as won when the result is exactly `Ok`. A `Success` result therefore shows the failure text and badge and skips the win-only flow after the button click. Any outcome other than `Failed` should count as a win. Separately, doubling the coins should credit the player through the intended credit method.

Right now the method that stores `result` sets `levelResultTxt` to `RESULT_SUCCESS` and picks `badgeWin` only when `res == ResultScreenLevelResultTYpe.Ok`. The click handler also gates its win branch, including the rate prompt, on `result == Ok`. The enum has `Failed`, `Ok` and `Success`, so a `Success` outcome falls into the failure path. I could add `|| res == Success` at each site, but `!= Failed` states the real rule: everything except a failure is a win. It also stays correct if more win variants appear. Other code that compares against `Ok` probably needs the same look.

In `doubleTheCoins` I'm switching from `X.i.karciAddCredits` to `X.i.normeraAddCredits`. The names are unclear, so I should check that the new one adds `rewardValue` to the balance the player actually sees. A test should check that `Success` and `Ok` both show the win text and badge and `Failed` does not. It should also check that doubling the coins raises the shown balance by `rewardValue`.